The on-disk rulings cache has no automated tests. We rely on it to keep card rulings across sessions, to drop them once they are stale, and to discard them if the stored timestamp lies in the future. Any regression in how it saves, reads back, clears or purges entries would go unnoticed. I want tests that prove four things: rulings survive a close and reopen unchanged, including text with commas and quotes; an unknown card yields an empty list; stale or future-dated data is emptied; and the matching expiry or tampering event fires exactly once.

The data-file test class already has an MD5 file-hash test that writes into the per-test directory m_dir. Nothing exercises CRulingsFile or CRulings yet. The rulings store exposes Open (with a flag that creates the file), Timestamp, Expires, Expired, Empty, SetRulings, GetRulings, a Guid indexer, Clear and Dispose, and it raises RulingsExpired and TimeTampered. I'm writing tests against those members as they stand, so the tests describe behaviour callers already depend on rather than adding anything to the store.

The first test covers the round trip. It creates a fresh file, checks it starts empty, stamps it with the current time and stores two cards. One ruling deliberately contains a comma, an apostrophe and embedded double quotes, because any quoting or escaping in the on-disk format is where a round trip would most likely break. After Dispose it reopens the file without the create flag. It then asserts the store is neither empty nor expired, that the indexer and GetRulings return the same list in order, and that an unknown Guid gives an empty list rather than Nothing. It finishes with Clear and a check for Empty.

The second test covers purging. I can't move the system clock, so I drive behaviour through Timestamp directly. Stamping six days back and then storing a ruling must set Expires to Timestamp plus five days, report Expired, return nothing for the card, leave the store empty and raise RulingsExpired once. Stamping seven hours ahead must not count as expired. It must still discard the data and raise TimeTampered once. I count event firings through AddHandler lambdas so a double raise would fail the test. Both tests dispose the store so the file handle doesn't leak into the directory cleanup. Imports in a separate test file are also being trimmed, which needs no change here.